For several item types, a retention policy tag or compressed RTF body read from a server response does not show up where callers expect it. Anything assigned through the common item accessors is probably not written back either. The item class here keeps its own private copies of this data, separate from the shared item fields. Parsing fills those copies, and serialization reads from them. The policy tag and RTF body should round-trip through the same fields that every other item type uses, so callers see consistent data whatever the item type.

Right now this class declares its own `policyTag` (a `RetentionTag`) and `rtfBody` (a byte array). Parse assigns the `PolicyTag` element to `policyTag`. It Base64-decodes the PR_RTF_COMPRESSED extended property value into `rtfBody`. ToXml writes both back from those same private fields. The round trip works internally, but the names do not match `retentionTag` and `rtfCompressed`. Those are probably the shared fields on the base item class that the public accessors read and write. So a parsed tag or RTF body is likely invisible through those accessors, and values set through them are likely never emitted. The same duplication exists in Appointment, ReplyItem, SuppressReadReceipt and related classes, and they need the same treatment.

I can see two fixes. One keeps the private fields and adds overrides or syncing code. The other deletes the duplicates and points Parse and ToXml at `retentionTag` and `rtfCompressed`. I'm taking the second: one source of truth, no drift between copies. Several files in this codebase have the same shadowing, so the fix has to be repeated per class. I'll also confirm with the compiler that no other code in this class still reads the old names, and that the inherited fields are accessible from here.

Behaviour that should stay the same: the element name passed to `ToXml` remains "PolicyTag". The RTF bytes are still Base64-encoded with `Convert.ToBase64String` over the full length. They are still skipped when null or empty. A test should parse an item carrying a PolicyTag and a PR_RTF_COMPRESSED property, then check that both appear through the shared item accessors. It should then set those values on a fresh item and check that ToXml emits the PolicyTag element and the RTF extended property with identical Base64 content.